The multi-shift employee list comes back empty, or misses people, even though employees are set up to work multiple shifts in a day. The query that feeds that screen filters on a shift-type label that does not match the text actually stored for those employees. Active employees of that shift type should appear in the list so their multi-shift assignments can be managed.

The vw_MultiShiftEmployees constant joins Employees to Companies, Departments and Categories. It keeps only rows where Employees.RecordStatus=1 and Employees.ShiftType equals the literal 'Multi Shift in a Day'. The filter is an exact string comparison. If the stored value is spelled differently, which it probably is ('Multiple Shifts in a Day'), no employee matches and the view returns nothing. The fix is to change the literal to the stored spelling. The joins, the selected columns and the RecordStatus condition stay as they are.

I am correcting the constant rather than loosening the comparison with LIKE or a case-insensitive match. A fuzzy match could pull in other shift types and would hide the fact that the label is a fixed vocabulary. Before settling on this, I still need to check where ShiftType gets written, such as employee forms, imports or dropdown items, to confirm the canonical text. I also need to search for any other code that compares against the old 'Multi Shift in a Day' string. Existing databases holding the old spelling would still not match and might need a data update. A test should insert an active employee with ShiftType 'Multiple Shifts in a Day' and assert that this view returns that employee.